Grounding calibration recovery in the character editor doesn't find its motion after restore. It should match a draft motion by the state and path saved with the grounding data. Also, applying the selected marketplace VRM model should be usable as a bindable command.

When recovery data is restored, the grounding entry is deserialized into GroundingRecovery. The code then searches the draft's MotionGroups for a motion whose MotionAssetId equals the saved one. If nothing matches, recovery is skipped silently, so a mismatch fails quietly rather than loudly. The saved grounding data probably identifies its motion by State and Path. So I'll match on both item.State and item.Path, and update the comment to say state and path. Matching on State alone could pick the wrong motion, and Path alone may not be unique across states, so I want both together. I should check that the writer side stores the same keys. The key-name comment already says reading and writing must agree.

Separately, ApplySelectedMarketplaceModelAsync is a private method with no command wrapper. I'll mark it with the RelayCommand attribute so the toolkit generates a command the view can bind to. Its name does not have to stay in Async form. A test should pin down three things: grounding restores when state and path match, it is skipped when only one of them matches, and the generated command runs the apply logic.